The disjunctive sentenciser mis-tokenises text. Enclitics such as ’n or ’t after whitespace are not normalised. Sentence-final punctuation followed by a run of periods is not recognised reliably. Tokens that open with a closing bracket or quote are not treated as sentence-initial. Brackets and slashes are not stripped from token edges. These patterns should match what they were clearly meant to match, so sentences split correctly.

The regex fields are C# verbatim strings, yet several of them write `\\s`, `\\w`, `\\[`, `\\]`, `\\.` and `\\/`. In a verbatim string that is two backslashes, so the regex engine reads an escaped literal backslash followed by an ordinary character. `m_normaliseEnclitic` therefore looks for a backslash and then `s` characters instead of whitespace. The `\\.{2,}` branch of `m_testFinalPunct` requires a backslash and then any two or more characters, not a run of periods. In `m_testInitCap`, `m_replacePunctStart` and `m_replacePunctEnd`, the `\\]` ends the character class early, so the rest of the set becomes a literal sequence and almost never matches. The fields already written with single escapes, such as `m_normaliseDimin`, `m_testDigit`, `m_testInitials` and `m_splitTokens`, show the intended style. The fix is to use single backslashes throughout and leave the verbatim form as it is. The `\""` sequences stay, because they are a regex-escaped quote.

The sibling conjunctive sentenciser declares the same fields with the same mistakes, so I correct it in the same way. Its own `m_testInitCap` semantics stay as they are. Tests should cover a few cases: ’n after a space or at line start being normalised, "etc..." counting as final, a token starting with `)` or `”` being sentence-initial, and `[word]/` having its leading and trailing punctuation stripped.